The file imports InstructionNodes as a namespace, but it is now a static class, so the imports no longer resolve and the build breaks. The file also carries several stale or unused imports. The goal is a clean compile that matches how the rest of CompMath refers to instruction nodes.

Right now this file imports Quasar.Compiler.InstructionNodes as a namespace. It also imports Quasar.Compiler.InstructionFactory, Quasar.Compiler.Instructions, Quasar.Computations.QType_Utilitites and Quasar.Lang.Transpiler.SyntaxTree. InstructionNodes has become a static container class, so a plain using directive no longer brings its nested node types into scope. The same fix is going into many sibling files in CompMath, ControlFlow_v1 and CodeBlockTransforms. I will switch to a using static directive so the node type names in this file resolve the same way they do elsewhere.

I am dropping the other four imports because nothing in this file appears to use them. Some of those namespaces may have been moved or removed, and that still needs a check. A fully qualified name at every use site would also work, but it adds noise and breaks from the convention the other files follow. Nested type names could clash with names from the remaining imports, such as Quasar.Compiler.Expressions or Quasar.TypeSystem, so I need to watch for ambiguity errors. The check that matters is a clean build, with existing transform tests still passing.